The queue processor decides whether a document is a PDF twice, once when fetching the file and once when deciding whether to skip the print-to-PostScript step. Each decision writes out the extension comparison separately, once as System.IO.Path and once as Path. This is a refactor with no change in behaviour. The two decisions should share one answer and cannot drift apart when the rule for spotting a PDF changes.

Right now the loop looks at the extension of sDocFileName in two places. First it chooses between ProcessOtherObjectDocs, which fetches the file into sDest, and fetching it into the source path. Later it decides whether to call ConvertDocToPS. Both places test for ".pdf" or ".PDF" with the same expression, but one spells it System.IO.Path and the other Path. If someone later widens the test, for example to mixed-case ".Pdf", and updates only one copy, a file could be fetched into the wrong path or printed when it should not be. That is how the two copies drift apart.

I will compute one local boolean, bIsPDF, right before the first branch and use it in both places. sDocFileName does not appear to change between the two checks, but I should confirm that in the lines in between before relying on it. I am keeping the case-sensitive pair of comparisons as it is rather than making it case-insensitive, because that would change which files count as PDFs. A test should check that ".pdf" and ".PDF" files still skip ConvertDocToPS while other extensions still go through it.